The level test checks the HUD on a snapshot taken right after the first skeleton dies. That assumes a kill lands at a fixed point in the run, so the test breaks when the order of events shifts. It should check only snapshots whose state is stable.

Right now the test takes the text after the third "> screen" and expects WaveProgress at 0.33 and ScoreCounter at 440. That is the tutorial's 330 plus one kill at 100 and one hit at 10. The expectation only holds if that snapshot falls after exactly one kill. The other changes in this work probably move when snapshots are taken, or when enemies die, relative to the screen commands. Checking the third screen would then test timing rather than scoring. Tuning the number to a new in-between value would just move the fragility elsewhere.

So I am dropping the first-kill check and using two states that do not depend on when a kill happens. The walked snapshot should already show ScoreCounter at 330, the tutorial's points, next to WaveProgress at 0.00. The fourth screen still expects 660 and full progress. I am moving the "100 a kill, 10 a hit" note there, since that total now carries the scoring rule. The fifth screen's coin and no-enemy checks stay as they are.